The stadium-record bookkeeping in the throw-result code casts `dataManager.city` to int every time it indexes the per-stadium arrays. Several game states also fetch manager instances, or compute values, that are never used. This noise makes the record logic harder to read and clutters the IDE's hints. I want these redundant casts and unused locals cleaned up, with exactly the same gameplay and record behaviour as today.

When a throw finishes, the code updates `stadiumBest`, `stbCountWeb`, `stbPosWeb`, `dataManager.stadiumRecord` and `dataManager.wwwStadiumRecord`, always indexing them with `(int)dataManager.city`. The cast appears about ten times in a short stretch and hides the actual logic. That logic is: a better result becomes the personal stadium best and resets the web counters to -1. Only a `TYPE.HUMAN` throw that beats the stadium record overwrites it and clears the online copy. I want to index with `dataManager.city` directly.

Before I drop the cast, I need to confirm that the type of `city` indexes these collections the same way without it. It is probably already an int. If it is an enum, the collections would need to accept that type directly. The element picked for each city must stay the same.

In the state classes I am removing locals that are never read. These are the `DataManager` and `SoundManager` instances in `InitOnRestore`, which leaves it empty, plus an unused `TimeManager` in `Draw` and an unused `SpriteManager` in `Init`. In the touch handler the `timeSinceInit` computation and its `dataManager` local go, and in the posture code the `zoom` local filled from `GetZoom()` goes. `GetInstance` calls are probably plain singleton accessors. I still need to check that `GetZoom()` and `timeManager.GetTime()` have no side effects, since those calls disappear entirely.

A test should pin down behaviour at a given city. A human throw above the stadium record updates that city's record and sets `recordNow` to `STADIUM_RECORD`. A computer throw updates `stadiumBest` but leaves `stadiumRecord` untouched.